The sequin gallery mishandles slot state and preview textures. On a fresh install with no saves, the stored empty-slot count is wrong, so after the first save the saved empty count does not go down from the starting number. Deleting a slot that was loaded as finished can throw, or it can destroy the texture of a shared sprite, and the slot does not switch back to looking empty. Preview textures are also loaded where they are never used, and some temporary textures are never freed. Deleting and saving should leave every slot looking right, with no stray or wrongly destroyed textures.

At start-up the gallery reads `_sizeParameters` from the save, then fills each slot in `_loadGallery`. Before a first save nothing has stored an empty count, so `_sizeParameters.emptyCount` probably comes back as a default rather than the real number of empty slots. When no saves exist, every slot is empty. So I set `_emptyCount` from `StartEmptyCellsCount` whenever `GetIndexList()` is empty, and from the loaded value otherwise. A first save should then write the starting count minus one.

In `_loadGallery`, `_loadPreview(i)` runs for every slot, but its sprite is only used for saved, unfinished slots. Each load creates a texture, so finished slots load textures that nothing references, and those leak. I move the call into the unfinished branch only. This also means a finished slot never holds a loaded preview. It keeps whatever sprite the scene gave it, which is `EmptyCellSprite`.

That is the root of the delete bug. The delete handler calls `Destroy(cell.ImagePreview.sprite2D.texture)` without any check. For a null sprite it throws. For a shared sprite such as `EmptyCellSprite` or `NotFinishedSprite`, it destroys an asset that other slots still use. I only destroy the texture when the sprite is non-null and is neither shared sprite. A finished slot also shows its real image object rather than the preview, so deleting must turn the preview back on and hide `realImageSprite`. Otherwise the cell keeps looking finished even though its state is Empty. The same reasoning applies when a preview is replaced after painting. The existing check only skips null, so it also has to skip `NotFinishedSprite`, because `_loadPreview` can fall back to it. I could instead give each slot its own copy of the fallback sprite so that every texture is safe to destroy. But that allocates for nothing, and comparing against the known shared sprites is simpler.

In the preview writer, `Destroy(tex)` only runs inside the block that writes the PNG, so any path that skips the write leaks the texture. The texture is temporary in every case, so I destroy it after the block.

Tests should pin two things. First, from a clean start, saving into a slot should leave `SequinSaveEmpty` at the starting count minus one; with the current numbers that is 4. Second, painting a slot to completion, reloading, and deleting it should raise no exception. The preview should be active, the real image inactive, and the sprite's texture should still exist, which shows the shared empty sprite was not destroyed.